Two boolean settings of the meter element (ids 533464156 and 2825429020) are set inconsistently. This setter writes them to the general `Enabled`/`Visible` members. Other meter variants write them to differently named members. The drawing code reads neither. These settings should reliably reach the range and scale rendering.

Right now this setter copies id 533464156 into `Data2.Data.Enabled` and id 2825429020 into `Data2.Data.Visible`. It does so only when the value is already a bool. The other meter variants store their counterparts of these two flags in mismatched members: `mjr`/`mjs`, `UseColors`/`UseSegments`, and `ShowSegments`/`FillSegments`. The rendering code reads only `mjr` and `mjs`. `mjr` forces the minimum-value tick visible and makes `HasRanges` return false. `mjs` switches to coloured-scale mode, which skips `DrawRanges` and `DrawArcRanges` and colours ticks per range. So a value set through this path probably never affects drawing, and it may instead toggle the element-wide enabled or visible state.

I'll give the pair one meaning across every setter and the renderer, using two descriptive members that everyone writes and reads. I'd rather do that than point this file at `Enabled`/`Visible` or keep the cryptic `mjr`/`mjs` names. The bool-only guard stays as it is. Unlike `Layout.Height`, which parses strings, these flags ignore string values, and they stay unchanged when the id is absent. Any remaining readers of the old names still need a search. A test should set each id to true and check that `HasRanges` and range drawing react. It should also check that non-bool values are ignored.